In the endless attack mode, the test asserts that a monster's picture is the sprite named by its monster index as a three-digit number, such as "007". The game actually draws each monster with the texture listed for it in the monsters table, and that texture number need not match the index. So the test checks the wrong sprite name for the enemy portraits and for the caught-monster image. The wanted outcome is that the expected name comes from the monster's table entry, so the test matches how the game chooses pictures.

The endless fight test currently formats an index from `fight.monsterSeen` with `ToString("000")` and compares it to `enemy1.sprite.name` and `enemy3.sprite.name`. It does the same with `caught - 1` against the `caughtMonster [image ...]` entry in `play.Show()`. That only works if every monster's texture ID equals its index. The monsters table carries a separate `textureID`, and the game probably loads the sprite by that field. Once any entry differs, the test either fails or passes for the wrong reason.

I'll add a small static helper that loads the "monsters" container through `MonsterContainer.Load`, takes `monsters[monster].textureID`, and formats it with "000". All three assertions will then use it, which keeps the lookup in one place instead of three inline expressions. I could instead hard-code the expected names, but that would tie the test to today's data. Reading the table keeps the test honest if the data changes. The helper reloads the container on each call. That's fine for three calls, though it assumes `Load` has no side effects that matter to the fight. I should confirm that.

The `Assert.Contains(caught - 1, fight.monsterSeen)` check stays index-based. It is about which monster was caught, not its picture, and that is correct. The caught number parsed from `caughtText` is still 1-based, so the helper receives `caught - 1`. The test should pin down that the first and sixth seen monsters and the caught monster each show the sprite named by their own table texture.